References to the shared `Resources` strings in the business-object classes, such as `OpenMediaMediaServer`, can bind to the wrong thing or become ambiguous. Every one of these classes should keep resolving to `jaltaRen.Configuration.BusinessObjects.Properties.Resources`, so validation and error messages stay correct and the project keeps building.

Today each of these files imports `jaltaRen.Configuration.BusinessObjects.Properties` at file level, before the namespace block. In C#, name lookup inside `namespace jaltaRen.Configuration.BusinessObjects` first checks that namespace, then its enclosing namespaces `jaltaRen.Configuration` and `jaltaRen`, and only then the file-level usings. The likely trigger is another `Resources` or `Properties` name reachable through those enclosing namespaces or through another import such as `jaltaRen.Lookup` or `Elderix.Routing.Workflow.Common.Telephony`. Such a name would win over our import or make `Resources` ambiguous. I still need to confirm which name causes the clash.

Moving this one using inside the namespace block raises its priority without renaming anything or qualifying every `Resources.X` call. I leave the other usings where they are to keep the change small. The same move is needed in every file that uses the Properties import. That includes both partial files of `OpenMediaMediaServer`, the files in the sub-namespaces CCS, Reporting, CallAccounting and IntelligentQueue, and the `Resources` alias in `SMDROptions`. A clean build is the main check. A test should confirm that a validation message comes from `BusinessObjects.Properties.Resources`.